Several UI journey tests stop short of what they are meant to prove. The cover information test only checks a course that has objectives, so nobody checks what a course without any shows. The certificates test confirms the right course is listed but never opens its details to see the certificate and the approval status. The class address test taps whichever line mentions a map and checks a partial address, so it cannot tell the class address apart from a meeting's own address. The tests should cover these cases so that regressions in them get caught.

Today CoverInfoShowsTheCourseObjectives opens the detail of "NR 10 Online", taps the ic_info.png button and waits for the objectives line "Conhecer os riscos elétricos". A course with no cover information, such as "Primeiros Socorros", should show "Nenhum registro encontrado." instead, and nothing checks that. I'll turn the test into a Theory with the course and the expected text as parameters. That empty-state text could plausibly show up on the detail page before the navigation finishes, so before waiting for the text I'll wait until CurrentPage is NorroTec.Core.Page.DetailCourseCoverInfo. That way the text is known to come from the cover page itself.

The certificates test logs in as Lia, opens "Certificados", waits for the "Primeiros Socorros" row and asserts that "NR 10 Online" is absent. It never checks the detail. I'll keep the row that WaitLine returns and tap the first "Detalhes" line numbered after it, which ties the tap to that course and not to whichever Detalhes comes first. Then I'll wait for a "Certificado" button and assert that "Aprovado" is present. The check depends on screen line numbers following display order, which the existing Number-based taps already rely on.

ClassAddressOpensOnTheMap taps the first line whose text contains "map" and waits for "Av. Paulista, 1000". Both the class address and the meetings' addresses start with that prefix, so the test passes no matter which one opens. The "map" substring is also loose and could match some other line. I'll narrow the match to tap-kind lines containing ic_action_map. Then I'll make it a Theory: the first match is the class address at the top of the page, expected as "Av. Paulista, 1000 10º andar", and the last match is the second meeting's address, "Av. Paulista, 1000 Térreo". The rename to AddressOpensOnTheMap reflects that it now covers both.

Picking First and Last assumes the page shows exactly the class address plus meeting addresses, with the second meeting last. If more meetings get an address, Last might need revisiting. What the tests should pin down is the full address text in each case, the empty-state message on the actual cover page, and the approval status on the certificate detail.